In the filter edit dialog, the method that checks the label before saving is named as if it copies settings into preferences. It actually only validates the label and keeps the dialog open when the label is invalid. The local array of checked source ids also has a vague name. Both names mislead anyone reading or changing the save flow. They should describe what the code really does, with no change in behaviour.

`TransferToPrefs` reads `textBox1.Text` and checks it with `HttpPages.Misc.IsUrlPartValid`. If the check fails it shows the `EditNetIOAddresses_UrlFilterInvalid` message, and its doc comment says it puts focus back in the box. It returns a bool that the OK handler uses to bail out before `CheckFilters`. Nothing in the visible body transfers anything. Building the new configuration happens elsewhere: the label, the channel ids and the filters are set there. So I'm renaming it to `ValidateLabel`, which matches its doc comment and sits naturally next to `CheckFilters` at the call site. I considered moving the label check into `CheckFilters`, but that would change the order of validation and the dialogs shown, which is beyond a rename.

The method is private. The only call I know of is in the OK path, but I still need to search the file for any other call before renaming. In the configuration-building code I'm also renaming `addrList` to `channelIds`, because the values are `ITelegramSource.Id` passed to `SetChannelIds`, not addresses. Behaviour stays the same. A test would still pin down two things: an invalid label keeps the dialog open, and the checked sources end up as the configuration's channel ids.